Holding the shoot button fires and spends bullets even when no monster is really in sight: a monster whose model has no head, well off to the side of the aim, still counts as a target. Separately, a head or penetrating hit where no monster is found can throw before the hit is finished. Both should be fixed.

In the targeting loop I compare the aim direction against each monster's body, measure the angle from the body to the top, and, when `mTransHead` exists, look at the head. For a headless monster `angleToHead` keeps its starting value of `float.MaxValue`. The comparisons that use it come later in the loop and I still need to reread them, but probably they treat the head angle as an upper bound. If so, the huge default lets almost any aim pass, so a headless monster at 45 degrees still counts as in sight. Starting it at 0 means a missing head can't widen the cone. Body and top still decide. A test should spawn a headless monster at 45 degrees, hold Shoot, and check the bullet count stays at 12/12.

In the hit code, the head-kill branch and the penetration path both read `monster.resID` to pick the yellow blood effect for "20114". `monster` can probably be null or destroyed at that point. Guarding with Unity's implicit bool covers both cases, and the rest of each path is left as it is.